In the external image request loop, the single customer record being processed is held in a variable called `cards`. The plural name suggests a collection of cards, but it is one `CustomerRecord` for one request's customer ID. Anyone reading the loop, especially the card type checks where `cards.cardtype` appears, can easily misread what is going on. I want the variable renamed so it plainly names a single customer record, with no change in behaviour, logging text or the order of calls. This should make the request-processing flow easier to follow and safer to maintain.

Today each request in the loop builds one `CustomerRecord` through `InitCustomerDataObject` and stores it in a local called `cards`. The code then matches system column configs onto its `systemDataList` by ref and sets `primaryKeyValue` to the request's customer ID. It adds an empty `CustomerDBData` for each `CustomerField`, fills the record through `GetCustomerEntryData` and `GetSystemEntryData`, and maps customer values to system fields. Next it applies the default card type when one is enabled, the configured id is positive and `cardtype` is 0. If the card type is still 0, the request is marked finished and skipped. Otherwise the code loads layouts and card type details, looks up a mail address, and calls the cloud service. At the end of the iteration the local is set to null.

The problem is only the name. `cards` reads as a plural and suggests a collection of cards, so expressions like `cards.cardtype` or `cards.primaryKeyValue` look like they act on many items. The object is one customer's record. A reader who trusts the name could assume the loop handles several cards per request, which is wrong and gets in the way when reasoning about the skip conditions.

I plan to rename the local to `customerRecord`, which matches its type `CustomerRecord` and the naming in the surrounding comments. A shorter name such as `record` would be ambiguous next to `request`. Keeping the old name and adding a comment would leave the misleading reads at every use. A rename is the simplest fix and touches nothing but identifiers.

Every use of the local has to change together, because a missed spot would fail to compile. That includes the `ref` arguments to `MatchSystemColumnConfigs`, `GetCustomerEntryData`, `GetSystemEntryData` and `MapCustomerValuesToSystem`, where the `ref` modifiers stay as they are. It also includes the arguments to `GetCardLayouts`, `GetCardtype`, `FindMailAddr` and `RequestExtImage`, every log message that formats `primaryKeyValue`, and the null assignment at the end of the iteration. The variable is declared inside the loop body, so the rename probably does not reach beyond this method. I should still confirm that no other `customerRecord` identifier is in scope there, since a clash would be a compile error. The format strings stay the same, so the log output does not change.

Edge cases are about keeping behaviour, not adding any. The default card type condition must keep its exact form, with `defaultCardtypeId > 0` and the record's card type `== 0`. The missing card type path must still call `SetRequestFinished` before `continue`. The missing mail address path must still skip without marking the request finished. `SetExtImgRequestID` must stay after a successful service call and inside the try block, so a failed conversion of the service reply stores no ID. The inner exception text must still be appended only when it is non-empty.

For testing, the existing behaviour is what should hold. If tests cover this loop, they should show that a record with no card type and no default gets marked finished and skipped. A record without a mail address should be skipped but not marked finished. A successful service reply should lead to the service ID being stored. Log messages should carry the same request id and primary key values as before. A clean build is the main check that every reference was renamed.